When a different date is chosen and the search button is pressed, the difference amount box still shows the figure from the previous date. It should be blank after a search, so users do not read a stale difference as belonging to the newly loaded day.

The search handler, probably the one behind btserach, reloads the grids through getdata(). It then fills txteclcbal with the closing balance for code 500 on the selected TDate. It never touches txtdiffamt, so whatever difference was last calculated stays on screen. In the test, the first day ends with "200.00" in txtdiffamt. After the second search that value would still be there until a cell edit recomputes it. I will clear txtdiffamt right after txteclcbal is set. That way every path through the search ends with an empty difference, and the next edit recalculates it as it does today. I don't want to compute a difference at search time, because the value appears only after the user edits a row, and computing it early could mislead when the closing balance is empty.

The test needs to read txtdiffamt immediately after PerformClick on each iteration and expect "". The expected sequence gains a leading "" and another "" before the second day's rows. The later values stay as they were: "200.00" on the first day, and "" closing balance, "1000" and "-1000" on the second.